The workshop work-order controller no longer compiles. Its partly qualified reference to the parts discount-analysis class and its named transaction argument to SetaConsumidorFinal no longer bind. Both endpoints should build again and behave exactly as they do now.

The discount endpoint builds `new Pecas.Modulos.PecAnalisaDescontoIndividual()`. C# resolves that partial name by walking out from `MelveLin.Controllers.Oficina.OrdemServico` through each enclosing namespace. A `Pecas` namespace nearer than `MelveLin` would capture the lookup, probably one that other projects or the new `using` lines bring in. Sibling controllers hit the same problem with `Geral` and `Fabrica`. I will write the full `MelveLin.Pecas.Modulos` path, as those files do, instead of a `global::` prefix or a using alias. That way the name cannot be captured by a nearer `Pecas` namespace.

`SetaConsumidorFinal(request, tran: null)` uses a named argument, so it breaks if the module renames the parameter. It is probably called `transaction` now, but I still need to confirm that against the module's signature.

Behaviour must stay the same. Each request still gets a fresh analyser, and the call still passes a null transaction. A build, plus one call to each endpoint, should pin that down.